In the entrust list, Cancel acts on whichever order is selected in the grid. Right now the list refreshes often, and a refresh can clear the selection, or leave it pointing at a stale row, even while the chosen order is still pending. The selection should stay on the same order (matched by its order id) across a refresh, and be cleared once that order leaves the list, so Cancel never hits the wrong order.

The grid's SelectedItem is bound to SelectedEntrust on EntrustViewModel, and UpdateData probably rebuilds ObsEntrust from the incoming EntrustInfo list. When the items are swapped out, the previously selected object either leaves the collection or loses its link to the grid, so the binding drops it. Meanwhile Cancel reads SelectedEntrust. I'll make UpdateData remember the OrderId of the current selection before refreshing. Afterwards it re-points SelectedEntrust at the item in ObsEntrust that has the same OrderId, or sets it to null if no such item exists. Matching by OrderId rather than by reference is needed because each refresh brings new EntrustInfo instances. Keeping the old object alive is no good either, because then a cancelled or filled order would still look selected.

The test needs to pin down three things. It should build the view model with a null argument, as TradeLeftViewModel is built in these tests. After a refresh that still contains A-18, the selection must be the same instance as the new ObsEntrust[0]. After a refresh without A-18, the selection must be null. I'll add the test next to the existing entrust tests. It needs usings for System.Collections.Generic and the Entrust view-model namespace.